The title screen built for tests shows its Yes/No confirmation dialog as soon as the scene loads, as if a question were pending. The dialog should stay hidden until something opens it. That way the title behaves like a real one and a gamepad lands on the title's own buttons.

BuildMainMenu wires up the main menu's quit and options buttons. It assigns the redeem overlay as the options' second sub-menu and deactivates it, so the overlay stays hidden until opened. The YesNoDialog gets no such treatment and is left active. A dialog that is visible at load probably claims selection or focus. So when the player switches to a pad on the title screen, the selection likely goes into the dialog instead of the button list. That misrepresents the real title screen, where no question has been asked yet.

The fix mirrors the redeem overlay: I set menu.YesNoDialog.gameObject inactive at the end of BuildMainMenu, and I extend the comment to say both are hidden until opened. I'd rather do this where the menu is built than patch each test. Both title and pause menus go through this path, so each starts with the dialog closed, and whatever opens the dialog still needs a look to confirm it activates it itself. The test should switch to pad input on the title, run a frame, and assert that EventSystem's selected object is a child of ButtonListParent.